When a challenge enemy enters its turn-change state, asking it whether it is changing turn still answers no, so anything waiting on that answer never sees the turn change. The enemy should report changing turn from entering that state until it goes back to standby.

Challenge_Enemy's StateChangeTurnInit only logs "My ChangeTurn". It never touches mChangeTurnFlg, which is probably what IsChangeTurn reads. So an enemy moved into the change-turn state through STATE_CHANGE_TURN goes on reporting false. The smallest fix is to set mChangeTurnFlg to true in that init. That ties the flag to entering the state, whoever triggers it. The other option is to set it at each caller, which would be easy to miss in one place. The clearing side still needs a look. I expect the standby path resets the flag, but I should confirm that STATE_STANDBY really makes IsChangeTurn false again rather than assume it.

The test should pin down the full round trip. It creates an enemy with EngineHost.CreateBlank and steps a frame. It calls STATE_CHANGE_TURN, steps, and asserts IsChangeTurn is true. Then it calls STATE_STANDBY, steps, and asserts it is false, so a flag that never gets cleared is caught too.